Level difficulty data comes in as a comma-separated string of nine numbers, and the parser reads them with the machine's current locale. On systems whose locale uses a comma as the decimal separator, the dot-formatted values are misread, so difficulty factors come out wrong or fail to parse. The values should be read identically on every locale.

The LevelDiffData constructor splits csvLevelData on commas and runs float.Parse on each of the nine fields: lowSpawnRateFactor, highSpawnRateFactor, lowSpeedFactor, highSpeedFactor, multiHitFactor, hitCountFactor, enemyCountFactor, estDifficulty and diffOffset. The existing comment already flags the bug: float.Parse with no format provider uses the current culture. Under a locale like German, "0.5" is not read as a half, so the data depends on the player's OS settings. Since the format itself separates fields with commas, the decimal separator is necessarily a dot, and the fix is to pass CultureInfo.InvariantCulture to every Parse call. That means adding a using for System.Globalization and rewriting the comment to describe the new behaviour. I could instead set the thread's culture globally, but that changes behaviour far outside this class. A helper method would be tidy, but nine explicit calls keep the change local and obvious.

Edge cases: integer-looking fields still parse fine, and a missing field still throws just as before. Anything that writes this CSV probably needs a look, because a writer using ToString() without a culture would produce comma decimals and break the split. A test should set CurrentCulture to a comma-decimal locale such as de-DE, construct LevelDiffData from a dotted string, and assert that each of the nine fields holds the expected value.